The payment terminal's startup routine must run on .NET 10. Today it calls Thread.Abort on the printer-initialisation thread when that thread times out, and that call no longer works there. Startup should still report the printer timeout and carry on loading instead of failing.

Right now startup runs InitPrinter on a background thread named after the current thread plus "/t_95". It joins that thread for 100 * 1000 ms. If the thread is still alive afterwards, it calls _printer.Abort() and then logs through Loading_Proccess that the printer was not initialised within the timeout. On .NET 10, Thread.Abort is not supported and throws instead of stopping the thread, so a printer timeout would break startup just before the message is shown. The simplest fix is to drop the Abort call and keep the timeout message. The thread is already IsBackground, so it won't keep the process alive and ends with the program. I'll update the comment to say this. A cooperative cancellation token inside InitPrinter would be cleaner, but it would need InitPrinter and the printer code under it to check the token, which is more change than this port needs.

One edge case: a stuck InitPrinter keeps running, and it may still touch printer state that the later code reads, including the step that removes type-24 items unless an initialised printer is present. That interaction probably needs a look. The other blocker for .NET 10 is cp1251 logging, which needs the code-pages provider registered at the start of Main, and that is handled separately. A test should simulate an InitPrinter that hangs past the timeout and check three things: no exception is thrown, the timeout message is logged, and loading continues.